The project data handler no longer builds against the consolidated DataSourceEntityType enum: its GetTableNames override still defaults to a "Classes" member. Calls that omit the table type should behave the same across all data handlers, and the file should carry no stale namespace imports.

Today the override of GetTableNames here defaults its tableType parameter to DataSourceEntityType.Classes. The enum in FenroNor.ElriTor.Enums now uses the names None, Table, View, All and Class, and callers elsewhere move to those names. So Classes probably no longer resolves, and this default is the thing that breaks. I set the default to DataSourceEntityType.Table, the same default the catalog handler's override uses. I keep Table rather than picking Class or All because C# uses the default from the declared type at the call site. A different default on this override would make an argument-less call behave differently depending on the static type. I still need to check that the base declaration also uses Table. The SQLite handler defaults to All, which is worth a look too.

I also drop the usings for ElriTor.Constants, ElriTor.Klassen and PlantProjectConfig.UI. Those namespaces probably no longer exist or are unused here, and I confirm with a clean build. The body's handling of the tableType values still needs a review, since callers such as the bolt calculation setup now pass DataSourceEntityType.Class explicitly. A test should pin down that GetTableNames() with no argument returns the same result as GetTableNames(DataSourceEntityType.Table), and that passing Class still returns the class tables.